The debouncer's two methods each carry their own copy of the one-shot timer logic. That logic creates the timer disarmed, stores it in _Timer, arms it, and has the callback skip its work when a later call or Dispose has replaced or cleared the field. The copies could drift apart and break cancellation. I want one shared path for it, with no change to when or whether the work runs.

Right now both methods in this class build a Timer with Timeout.Infinite for due time and period, assign it to _Timer, and then call Change(interval, Timeout.Infinite). The callback uses Interlocked.CompareExchange(ref _Timer, null, timer) to claim the field. It returns early if the field no longer holds its own timer; otherwise it disposes the timer and runs its work. The only difference between the copies is that work: one awaits function?.Invoke(param) and the other calls action(param). The order of steps is what makes cancellation hold, because the callback must find its own timer in the field, so any divergence between the copies is a real risk. I'll pull the body into a private Schedule(int interval, Action run) and have each method pass a lambda. The early return for a non-positive interval and the dispose-and-null of _Timer stay in the callers, unchanged. Sibling debouncer classes get the same treatment so they stay aligned.

Behaviour should not move. The work still runs on a thread-pool thread, and the async path still blocks through Await inside the lambda. A test should pin three things. A second call before the interval elapses runs only the latest work. Dispose before firing runs nothing. A single call runs its work exactly once.